The comments in CalculatePFI use large banner blocks made of rows of "=" characters and numbered steps, including the phrase "using the new PFI method". This is noisy and out of step with ordinary inline comments. The method should carry short, plain comments with its behaviour left exactly as it is.

CalculatePFI does two things. It runs PermutationFeatureImportance on shuffled, transformed training data with numberOfExamplesToUse set to 1. It then sorts the features by mean LogLoss in descending order. Each step sits under a banner comment of "=" rows with a numbered title. The first title says "new PFI method", which means nothing to a reader with no history. The second banner wraps a statement that a higher LogLoss means a bigger contribution. I want one plain sentence per step. "New" goes, and the numbering goes, since two steps in a short method need no numbers.

The explanation of LogLoss stays, as its own line, because it tells the reader why the sort is descending. The comment about shuffling and permuting each feature column stays as it is. Only comments change, so the Debug.WriteLine message, the ML.NET calls and the ordering are untouched and no test is needed. Other methods in the file may use the same banner style. That is worth checking, but this task only covers CalculatePFI.